The printed results sheet, expert sheet and WERs page do not reliably show on paper the labels and values that appear on screen. Printouts must carry the same figures as the displayed forms, or the sheets are useless as deliverables.

This print handler sets CompositingMode.SourceCopy on the Graphics before drawing. The comment says this is so the white fills under box titles cover the box borders behind them. SourceCopy does more than that, though. Anything drawn with transparency replaces the destination instead of blending with it, and that includes antialiased text edges. On a print surface this probably keeps text from coming out properly. The white title fills are opaque, so the default SourceOver already lets them cover the borders. The simplest fix is to stop setting the mode and keep the quality, interpolation and pixel-offset settings as they are. I prefer that to switching modes around each text call. The other handler that sets SourceCopy in its "Qualité du rendu" region needs the same change. The WERs page prints a hidden results sheet, so it depends on this too.

A test should print each page to a PostScript file and extract the text with ghostscript's txtwrite device. For the results sheet and the WERs page, it should check that the thickness, light-transmission and energy-transmission labels are each followed by their value. For the expert sheet, it should check the light-transmission line and the warning label. The identity-file helpers in DialogTests have to become internal so the new test can reuse them.